In the store item refresh, the local holding the balance read from VirtualStorage is named balanceFromZerothAccount. It hints at an account concept the call doesn't have and makes the refresh logic harder to follow. It should get a plain, accurate name, and the behavior must stay exactly the same.

When the product id is non-empty, the refresh reads VirtualStorage.GetItemBalance(id) into a local named balanceFromZerothAccount. It writes that value into itemCountText when the text exists and fires the "increase" trigger on anim if the value is above the cached balance field. It then stores the value in balance and invokes vgBalanceUpdated with id and balance. The call takes only an id, so the "zeroth account" wording has no support here and misleads readers. I'll rename the local to storedBalance, which says where the value comes from and sets it apart from the balance field.

This is a rename only. The greater-than comparison, the null checks, the order of the steps and the existing comment that balance starts at 0, so a first positive refresh also animates, all stay as they are. Other files are getting similar local renames in the same sweep. No test changes are needed beyond confirming that the code compiles and that the count text and increase trigger behave as before.